When the online sign-in broker is pointed at another address in the settings file, the fallback step that fetches the current host address after a failed service call still contacts the built-in broker. It should use the configured broker, so that sign-in can be run against a local or test broker.

When the call to the service fails, the code falls back to WebCommon.GetWebFile. It downloads HostURL.txt from a fixed broker address into OAuth2log.txt and takes the new base from oStr. The settings file can now carry an OAUTH2URL= line that sets qbCommonOAuth2.OAuth2URL, but this fallback ignores it. A redirected setup therefore still contacts the real broker at this step. I build the address from the field _OAuth2URL and not from the OAuth2URL property, because reading the property back appends the login path. The field already ends in a slash, so appending "oauth2login/Redirect/HostURL.txt" gives the right path.

When _OAuth2URL still equals the default www broker base, I keep the exact old address, which has no www, so the default behaviour stays the same. That check is an exact string match. If someone configures the default address in a slightly different form, it probably goes to the derived path instead. A test should pin down both cases: the default fetches the old address unchanged, and an override fetches the file from its own base.